UpdatePageTypeAvailable, which toggles whether the mailing page type is offered in edit mode, carries needless noise: a throwaway local for the service locator and a redundant cast on the writable clone. The method should read cleanly and behave exactly as it does now.

Right now UpdatePageTypeAvailable copies Locator into a local named locator, used only once, to resolve IContentTypeRepository. Later it calls CreateWritableClone on mailingPageType and casts the result with "as ContentType" before setting IsAvailable and saving through contentTypeRepo. The local adds nothing, so I resolve the repository straight from Locator. The cast is also probably redundant: CreateWritableClone on ContentType most likely already returns a ContentType, and I still need to confirm that in the EPiServer version we build against. If it does, the cast can never yield null and only hides the real type.

I keep the rest of the logic as is: the assembly scan, the null check on mailingPageType, setting IsAvailable to isAvailable, and the call to Save. This is a cleanup with no behaviour change, so the key check is that the project still compiles without the cast. A test that toggles availability both ways and confirms the saved content type matches is enough to pin it down.